Some local names in the map screen UI are vague and make the code harder to read. The array of level-choose buttons is called `componentsInChildren`, and the audio toggle callback's parameter is called `flag`, which says nothing about what it means. I want these renamed to describe what they hold, with no change in behaviour, so later maintenance of the button wiring and sound setting is easier.

In `MapUIController`, the setup loop collects every `ToolIconButton` under `chooseBtnParent` into a local named `componentsInChildren`. Each iteration copies the element into its own `btn` local so the listener calls `OnSlimeClick` with the clicked button. `OnAudioChange(bool flag)` plays the click sound, sets the `Toggle` on `btnSound`, and stores the inverted value: a checked toggle saves 0 to the "audio" pref and sets `AudioListener.volume` to 0. The name `flag` hides the fact that this is the toggle's on state, so the inverted mapping is harder to follow than it needs to be. I'll rename the array to `chooseButtons` and the parameter to `isOn`. Both are purely local, so no caller or other reference has to change.

I'm keeping the per-iteration `btn` local exactly as it is, because the comment explains that capturing it per iteration is what keeps each listener bound to its own button. I'm also leaving the inverted save and volume logic untouched, since the comment ties it to the mapping used at load. A quick check should confirm that clicking a choose button still routes that button to `OnSlimeClick`, and that toggling sound still saves and applies the same values as before.